The explanatory comments above the two `totalZippedSize` calculations wrap unevenly. One breaks a sentence early and leaves a short line. The other wraps much narrower than the comments around it. They should be reflowed to the same line width as the surrounding comments, with the wording unchanged, so the notes about the string-based length sum stay easy to read and consistent.

Both places compute `totalZippedSize` the same way. Each `Lenght` string is parsed, pairs are summed with `Int64.Parse`, each sum is turned back into a string by `Aggregate`, and the result is parsed once more. A `Count > 0` guard falls back to `0L` for an empty list. The first comment explains this with the "10", "20", "5" example. It then breaks "The Count check is needed" onto a line of its own, and the rest of that sentence spills onto the next line. The second comment says the total is the same string-based sum "as in RunTempCopy". It is wrapped well short of the width used elsewhere. The content of both is correct, so only the line breaks need fixing.

I'll refill each comment to the same width as the neighbouring comments and keep every word and sentence as it is. I won't touch the calculation itself, the `Lenght` property name (its spelling is unclear, but other code probably depends on it), or how the code handles lengths that are not numbers. Mixing a behaviour change into a formatting pass would hide it. The same kind of reflow is being applied to comments in a couple of other files, so this one fits in with them. Because only comments change, there is no behaviour for a test to pin down. It is enough that the project still builds and that existing tests pass unchanged.